Every call site that collects custom field names for parameters, columns, relations, keys and triggers has to cast its lambda argument back to the concrete part type before it can reach the model's custom fields. The selectors should be able to use the item's own type directly, with no cast. That removes the noise and the risk of a mismatched or silently null cast.

Right now CustomField.GetUniqueNamesWithValue hands its selector items typed as some base type. So here the lambda does `(x as Parts.Parameter).Model.CustomFields`, and elsewhere it is `((Parameter)x)`, `((Column)x)`, `((Key)x)` and so on. The `as` form is the worse one: a wrong type would give null and then a null-reference error instead of a clear cast failure. The fix is probably to make GetUniqueNamesWithValue generic over the item type, so the selector is typed from the collection passed in. Each call site can then just write `x => x.Model.CustomFields`, or `x.model` for Column. A per-type overload would multiply code, so I'm not doing that.

All callers have to change together: Function, Procedure, the procedure-like base, report-like objects, Report, datasets, and the table-like types. ObjectTools.FlattenColumns has to return something typed as Column for `x.model` to compile, and that still needs a check. Behaviour with a null Parameters array, where the comment says null is passed on, should stay the same. A test should pin the unique names returned and the null result when there are no items.